The user data-access class no longer builds against the reworked table descriptions. The user description now exposes its command enumeration under the plural name, and commands are looked up by an int identifier rather than a long. The language data-access class has the same problem. Both need to compile again and still call the same stored commands: login-or-email lookups, login with password, searching, top-one restore and counting. Until then the account module, and the user and group business logic built on it, cannot be built or used.

Today the user DAL imports an alias, Command, that points at LORLARIA.FM.N001.Account.BL.DBD.User.Command. Every call casts a member of that enum to long before passing it to InternalRestoreOne, InternalRestoreList or InternalExecuteScalar. The calls cover RestoreByLoginOrEmail, RestoreByLoginOrEmailPassword, Restore and Count. The reworked descriptions probably name the enum Commands, as the shared Commands (Create, Update, Remove) in the base DBD namespace does, and take an int key, as dbd.GetCommand((int)...) in the new tests does. So the old alias target no longer exists, and the long casts no longer match the int the base methods likely expect.

The smallest fix is to repoint the alias at DBD.User.Commands and keep the local name Command. Then each call site changes only its cast from long to int, and the member names stay as they are. I could rename the alias to Commands everywhere, but Command is also the name of the ICommand parameter inside each delegate. Renaming would touch every line for no gain, and the outer cast never refers to the parameter anyway. I will not add overloads that accept long in the base DAL. That would keep two key types alive and undo the point of the rework.

On edge cases, the enum values have to fit in int. They are small command identifiers, so narrowing them should lose nothing. I still need to check that the User.Commands members keep the names RestoreByLoginOrEmail, RestoreByLoginOrEmailPassword, Restore and Count, and that their numbering still maps to the same procedures. The parameter assignments such as LoginOrEmail, Password, ID, GroupID, Name and Surname stay as they are. The language DAL needs the identical alias and cast change for its Restore by ISO639_3. Other DALs in the account module probably need a look for the same pattern.

For tests, the new DBD tests already check command text and parameter names for the standard commands, and the crypt name of the user's Password parameter. I would want a check that each user command the DAL uses resolves through GetCommand((int)...) to a command carrying the parameters the DAL sets. That would catch a renamed enum member or a renumbered value.